The brush tool base class keeps a protected ToolUI property that only OnPresentationSourceInitialized writes. Subclasses hold on to the UI wrapper object through it, though the tool only needs the canvas element. Drop this stored state so the base class is smaller and clearer.

Today OnPresentationSourceInitialized builds a new TUI, stores it in the protected ToolUI property, and then takes its Element as the ToolUICanvas. That canvas gets its Tool set and the drag handlers attached. Apart from that single write, the property seems to serve only as a nullable handle that subclasses could reach. Keeping the wrapper alive for the tool's whole lifetime is extra state with no clear purpose, and readers have to wonder who relies on it.

I'll construct the TUI inline, take its Element straight away, and delete the property and its doc comment. The canvas setup, the Tool assignment and the handler registration stay exactly as they are. The risk is derived tools that read ToolUI. I need to search the project and move those over to the canvas or to their own references, which probably means touching other files too. A test should check that the tool's UI still attaches and still receives drag begin events after presentation source initialization.